Disposing the two COM event providers for DALCEngineEvents and DCelEvents leaves every advised sink connected and the connection point held. Sinks should be disconnected and the connection point released on Dispose, so that COM event subscriptions do not outlive the provider.

Right now both Dispose methods only call GC.SuppressFinalize. The doc comments say so outright: sinks are disconnected only through the remove_ methods, such as remove_CheckInterlocking. A caller who disposes without removing each handler leaves sink helpers advised on m_ConnectionPoint. Those sinks keep receiving events, and the COM reference is never let go. I want Dispose to unadvise every recorded sink helper using its m_dwCookie, drop the connection point and sink list, and only then suppress finalization.

The two providers share the same shape and differ only in the sink helper type. So I route both through one helper, EventProviderCleanup.Run, which takes the fields by ref and a lambda that pulls the cookie from the type-specific helper. I prefer that to copying the unadvise loop into each class. I still need to check that Run handles a null connection point or list, since the remove_ path may already have cleared them, and that calling Dispose twice is harmless. Tests should show that sinks stop being called after Dispose and that a second Dispose does not throw.